Reopening the mail panel, or querying the inbox again, makes mails show up twice because the entries from the last query are still there. The list also shows one fewer mail than the query limit allows. A mail reply that comes back after the panel has closed can also fail. The panel should list each mail once, up to the full limit, and close cleanly.

Right now OnStart builds a UIMailItemControl for each message in m_GetMsgInbox.messages until count reaches m_QueryLimit, but nothing clears the items from an earlier call first. Every call after the first adds rows on top of the old ones, so the same mail appears more than once. I will destroy each existing item's gameObject and clear m_UIMailItemList before rebuilding. I prefer that to checking each new message against the existing rows because it is simpler and the rebuilt list always matches the latest inbox. The loop also increments count and breaks when count >= m_QueryLimit, which cuts it off one item early. It should break only when count > m_QueryLimit.

The mail callback touches m_UIMailItemList after updating ReadMailList. The comment I plan to add says OnDestroy clears this list when the panel closes before the reply arrives. I still need to confirm that OnDestroy actually sets the list to null. If it does, I return early when the list is null. Tests should check that two OnStart calls leave exactly one row per mail, that exactly m_QueryLimit rows appear when the inbox holds more, and that a reply arriving after destroy does not throw.